The sensitivity cell handler in the dgvSensitivity grid uses misleading local names: the channel number is called `row`, and the grid's row index is called `col`. This makes the grid indexer and register calculation hard to read and check. The names should say what each value means, with behaviour unchanged.

The handler takes `e.RowIndex` and derives three values. `row` holds RowIndex plus one, which is the channel number. `col` holds RowIndex itself, the grid row. `col_DGV` holds the fixed column 1. The cell read is `dgvSensitivity[col_DGV, col]`, which looks like the column is passed twice, even though the indexer takes column first and row second. The register string is built from `row + 1`, which hides that it is really the channel plus one. Nothing is broken here. The names are just wrong, and that invites mistakes when someone edits this later.

I want a pure rename: `channel`, `row` and `col`, so the indexer reads `[col, row]` and the register comes from `channel + 1`. I keep the arithmetic exactly as it is, including the hex formatting and the zero fallback when conversion fails. Only identifiers change, so the same cell and register result should come out for every row. A quick check that editing a cell still targets the same register is enough. Whether the `+ 1` register offset is correct is a separate question that still needs a look.